Two coin problems in challenges. A challenge that was canceled on the server while the player was away is refunded on every later poll, not just once. The player can earn coins repeatedly from a single cancel. Also, when the connection drops around sending a missile or releasing a challenge, the bot challenge should still go through and be charged once. Results for a bot opponent should also be handled correctly. The counter that waits for opponent fetches must stay reliable too. Players should never gain or lose coins from network timing.

When the poll finds canceled challenges, it cancels the scheduled push stored under the "NewChallenge_" key and calls StoreController.GiveCoinsPending with the coin price. It destroys the marker, sets challengerNotified and saves them all. The challenge stays in _myChallenges, though. A later poll probably sees the same canceled entry and refunds it again. This happens when the save never landed, or when the game closed before the refund was noted. I will remove the entry from _myChallenges by ObjectId once it has been refunded. The refund then happens exactly once per challenge. This is simpler than adding another persisted flag, which would face the same save race.

In the release path, the map car lookup and the guard before challengeToRelease.SaveAsync() read opponentData.ObjectId. Probably opponentData may not match the challenge being released, or may be missing when the opponent fetch fails after a network drop. I will read challengeToRelease.opponent.ObjectId instead, since that is the challenge being saved. The guard is Length > 3 for a real user. For a bot id of length three, the marker's bot check (Length < 3) would then never fire, so ChallengeMarker has to use <= 3 to agree. The coroutine that waits for opponent fetches increments counter on its own thread and decrements it in a ContinueWith continuation on another thread. Plain ++ and -- can lose an update and hang the wait loop. Interlocked.Increment and Interlocked.Decrement fix that without a lock.

Tests should cover a server-side cancel seen on return. Coins should be refunded once, even after several later challenge fetches. They should also cover a missile confirmed to Bob and a bot just as the server becomes unreachable. That test should check that no Challenge row exists, only one entry is in ChallengesToBots, and only the bot's price is charged.